Every measurement type in the Torvomex library makes callers pass a unit explicitly, even when they mean the type's usual base unit. That includes Delivery, Time, Flow, Pressure, Current and the others. Delivery and Flow also make callers pass a speed just to read a value in another unit, although the object already holds its own speed. Construction and conversion should work with fewer arguments, defaulting to each type's natural unit and to the stored speed.

Today Delivery's constructor and its SetValueTo take a value, a speed and a Units argument, and all three are required. Time takes a value and a Units argument. The same pattern holds in Flow, Pressure, Current, Temperature, EventRate, Natural and the resistance type. GetValueAs on Delivery (and on Flow) only accepts a unit plus an explicit speed. Callers who already hold a Delivery built at some speed have to pass m_speed back in. The simplest fix is optional parameters defaulting to the base unit of each type: mm3perst for Delivery, MicroSeconds for Time, LperHr, bar, Amps, degC, ips, count and ohms for the others. For Delivery's constructor only, speed also defaults to 0. I am not giving SetValueTo's speed a default, to avoid silently zeroing it. I'm adding a GetValueAs(Units) overload that forwards m_speed, rather than defaulting speed to some sentinel, because 0 is a plausible real speed.

I need to check for overload ambiguity. Some types also have SetValueTo(double, string); a call with one double now binds to the Units version, which should be fine. A rounding method takes unit and speed. I'm not giving it a default, so the new overload doesn't clash with it. Tests should pin down the following. new Delivery(x) equals new Delivery(x, 0, Units.mm3perst). new Time(x) is in MicroSeconds. GetValueAs(u) matches GetValueAs(u, speed) when given the stored speed.